Now that the report engine lives in the C1.C1Report namespace, the designer's undo/redo code no longer compiles. References to the report class resolve to the wrong symbol. The designer needs to build again, and undo snapshots must keep taking and restoring independent report copies as before.

The undo code takes a snapshot by creating a new C1Report, calling CopyFrom on _owner.Report, adding the copy to _undo and setting _ptr to _undo.Count. Restoring casts _undo[index] back to C1Report. Both places write the bare name C1Report inside namespace C1.Win.C1ReportDesigner. The engine is now declared in namespace C1.C1Report and holds a class of that same name. When the compiler looks up the simple name, it walks outward through C1.Win and then C1, and it finds the namespace C1.C1Report before any type. So the name binds to a namespace and is used as a type, which does not compile.

A file-level using alias would not fix this, because the enclosing namespace C1 is searched first. An alias inside the namespace block would work, but writing C1.C1Report.C1Report in full at the few use sites is explicit, and other designer files need the same qualification. The copy-and-cast logic itself stays untouched. A test should confirm the project builds. It should also show that editing the report after a snapshot leaves the snapshot unchanged, and that restoring an index brings the earlier state back.